Two XML helpers misbehave. Asking for the unformatted XML of a document gives a mangled string instead of just the markup after the XML declaration. Saving a DataTable to XML under a bare file name with no folder fails. Both should just work.

The unformatted-string helper saves the document to a temporary file and reads it back. It then drops everything up to the first "\r\n" to strip the declaration. Without indentation there is no line break after the declaration, so IndexOf returns -1. The slice then starts at index 1, and the result still holds the declaration minus its first character. The same goes for any platform whose newline is not "\r\n". Cutting just past the declaration's closing "?>" ties the strip to the markup, not to whitespace. I still need to check what happens if a document is saved with no declaration at all. A test should show that `<?xml version="1.0"?><a><b x="1" /></a>` comes back as exactly `<a><b x="1" /></a>`.

For the DataTable save, Path.GetDirectoryName returns an empty string, not null, for a bare file name. Directory.Exists("") is false, so the present guard calls Directory.CreateDirectory(""), which throws. Switching the guard to !string.IsNullOrEmpty(newDir) skips directory creation in that case. A test should save "sans-dossier.xml" from inside a temp folder and check that the call returns true and the file exists.